Reading subtitle (SRT) settings from XML depends on the machine's locale. A FontSize like "12.5" is misread or rejected under cultures that use a comma decimal separator. A node with no FontSize attribute throws instead of being skipped. FontSize should read the same on every machine, and nodes missing it should be logged and skipped like other bad values.

Right now each srtNode's FontSize is read with double.TryParse on srtNode.Attributes["FontSize"].Value, which uses the current culture. The XML is a data file, so its numbers should not depend on the user's locale. Under a comma-decimal culture "12.5" either fails or, because the group separator is accepted, parses to a different number. Also, when the attribute is missing, Attributes["FontSize"] is null and dereferencing .Value throws. That bypasses the existing "Read FontSize failed" log-and-continue path.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add a null-conditional on the attribute. TryParse returns false for a null string, so a missing attribute falls into the same log-and-skip branch. This needs the System.Globalization using. NumberStyles.Float deliberately excludes thousands separators, so "1,200" now fails instead of being read as a bigger number. Tests should pin "12.5" parsing to 12.5 under a comma culture such as de-DE, plus a node without FontSize being skipped without an exception.